Complex number comparison is inconsistent. Two different values with the same magnitude, such as 3+4i and 5+0i, each compare as greater than the other. Sorting and ordered collections can then misbehave. Equal-magnitude values need a consistent, antisymmetric order.

The comparison returns 0 only when both parts are exactly equal. Otherwise it compares squared magnitudes with >= and returns 1 when the left side is at least as large, else -1. So when two distinct values share a magnitude, both a.CompareTo(b) and b.CompareTo(a) return 1. That breaks antisymmetry, and sort algorithms and sorted containers rely on it. The existing comment even documents this behaviour. I keep squared magnitude as the primary key, since that avoids a square root. When the magnitudes are equal, I break the tie by real part and then by imaginary part, which gives a total lexicographic order. After the exactness check, if the real parts match then the imaginary parts must differ, so the final branch never sees equal values. I update the comment to describe the new tie-break.

NaN components probably still compare oddly, because every != check is true. That is a separate issue. Tests should check that 3+4i sorts below 5+0i and 5+0i above 3+4i. They should also cover equal-real values like 0+5i against 0-5i, and confirm that sign(a.CompareTo(b)) == -sign(b.CompareTo(a)).